The method our string-resource classes use to fetch localized UI text has an unclear, meaningless name. Every warning, dialog and crash-report prompt calls it, so these call sites are hard to read and review, and it is easy to mix it up with other members that have similar names. Give the text lookup one plain, descriptive name that is the same in every resource class and update all callers. The text users see must not change: same keys, same arguments, same message boxes and same dialog-response matching.

In this file the text lookup appears in a few places, all on the same resource class. `ShowLinkWarning` picks a branch from the link kind and passes two looked-up strings to the message-box helper: the first with index 0, the second with index 1, both with `false`. The confirmation dialog checks its result by comparing `response` with a looked-up string. The exception handler builds a three-part message, and its middle lookup passes a value from another call where the others pass `false`. The crash-report dialog compares `response` with a looked-up string when deciding whether to call the shutdown routine. Each of these goes through `_x_x_xxx_xx_x_x_x_x_x_x`, a name that tells a reader nothing.

What I want is a rename to `GetText` on the resource class, with each call site updated to match. The other resource classes get the same new name, including the one whose lookup takes an array of format arguments and the `Strings` class used in the search headers. A reader can then spot a text lookup anywhere in the codebase and know what it is. I prefer a straight rename to adding a `GetText` wrapper that forwards to the old method. A wrapper leaves two names for one operation, and nothing stops new code from calling the unclear one. Since the whole project is available, I can update every caller now.

The rename must be purely mechanical. At each call I keep the encoded key expression, the numeric argument and the final argument exactly as they are. The two response comparisons matter most: the confirmation result's third tuple element and the `isFatal ||` check both rely on the lookup returning the same string the dialog returns. If I swap the arguments or change an index, the comparison stops matching. Nothing fails loudly then; the app just behaves differently after a crash.

The exception-path call is the one to watch for overloads. Its third argument is not the plain `false` the other calls use, so the method probably has a second signature or a parameter that accepts it. Every overload has to move to the new name together. Otherwise that one call either fails to compile or binds to the wrong overload. Before renaming, I also need to check that no resource class already has a member called `GetText` with a clashing signature. And because the method may be called through reflection or from XAML-style bindings, I need to search for the old name as a string, not just as a symbol.

Other than these call sites, this file stays the same: the message-box helper, the dialog classes, `Decode` and the shutdown call are untouched. The rest of the work is in the other callers. The sync progress messages, the file-type warnings, the search-scope headers and the notification toast all switch to the new name on their own resource classes in the same way. There are probably more callers beyond those, so I'll let the compiler find them instead of trusting a text search alone.

For testing, the key point is that behavior does not change. A test should check that looking up a key at index 0 and at index 1 returns the same text as before the rename. It should also check that the crash-report and confirmation flows still treat a matching response as a match, and that the overload with the extra argument still formats its message. A clean build with no remaining references to the old name covers the rest.